In the settings window, the service can be installed to run as a chosen Windows user, but the user name and password boxes do not react when "run as user" or "run as system" is picked. They should be enabled only for "run as user". A test should confirm that installing under that account passes the user and display name to the service manager and never writes the password into the record.

Right now frmSettings has nothing that follows rbServiceAsUser. Toggling between it and rbServiceAsSystem leaves txtServiceUserName and txtServicePassword in whatever state they were in. I'll add a CheckedChanged handler on rbServiceAsUser that sets both boxes' Enabled to its Checked value. I'll wrap it in the form's usual Try/WriteToErrorLog pattern. Switching back to system fires the same event with Checked false, so one handler covers both directions and I don't need a second handler on rbServiceAsSystem.

In ServiceTests I want a test that uses the fake service manager from NewServiceManager. It should check the radio, assert that both boxes become enabled, fill in user, password and display name, then run cmdServiceInstall_Click. It then reads the GRPCService record and expects "obj=svcuser" and "displayname=Killer Service" as lines, with no line containing the password. Finally it flips to system and asserts the boxes are disabled again. The exact obj/displayname format the install code writes still needs a look in modServices.